Redeeming a Pro code that succeeds hands back a result whose problem field is typed as always present. It is actually empty, and the code forces that past the nullable checks. The result type should say honestly that success means there is no problem, so callers check for null correctly.

Today the redeem path in AccountApiClient posts the code, reads a ProblemDto, and on success builds RedeemResult(null!, affiliate). The null-forgiving operator exists only because RedeemResult declares Problem as a non-nullable string. On failure it passes either the server's problem text or Strings.Api_CodeNotAccepted. So a successful result carries a real null behind a type that promises otherwise, and any caller that trusts the annotation could dereference it.

I prefer making Problem a string? in the record over returning an empty string on success. Null already is the success marker, and the type should say so. With that change the success branch can pass a plain null. Every consumer of RedeemResult.Problem probably needs a look, since the compiler will now warn wherever it is used as non-null. A test should pin down that a successful redeem yields a null Problem and the affiliate value, and that a rejected code yields non-null problem text.